The survey tester shows nothing when debug logging is off, because the survey is displayed only from inside the debug log call. The survey should appear whether or not debugging is enabled. Only the log line should depend on the debug setting, so non-debug runs behave like real play.

Right now both survey paths in this tester call survey.ShowSurvey() or result.ShowSurvey() only as part of the string passed to Logging.Logging.Log, and that call sits inside the Logging.Logging.IsDebugging check. With debugging off, the side effect never happens and no survey is shown. The comments next to those calls even describe this. The video, banner, interstitial and more-games testers make the same mistake, so I am fixing them together.

I will call ShowSurvey once inside the existing null check and store the boolean. Then I will log that stored value only when debugging is on. That way the survey is shown exactly once, and the log reports the real result instead of triggering a second show. The null guard stays as it is. The outdated comments go away. A test should run with logging off, press the tester's button, and assert that the ad is actually open. The interstitial fullscreen test added alongside this follows that pattern, and a similar test for surveys would pin down this file.